The form code for reading floor tables is hard to read and review. Almost every condition is first stored in a throwaway boolean with a meaningless numbered name (flag, flag2, flag7 and so on), and only then tested on the next line. Readers have to trace each name back to see what is being checked. That makes the real logic hard to follow: grid validation, title-row detection, column matching and the CAD window handling. I want the conditions to read directly where they are tested, with behaviour exactly as it is today, so later fixes here are easier to make and review.

The pattern throughout this form is the same. A boolean such as `bool flag4 = Convert.ToString(this.dataGridView1[0, i].Value).Trim() == "";` is computed and then tested once in `if (flag4)` on the next line. It is never read again. It shows up in the mouse handlers for the fill-handle cursor, the window-state switch, `CheckBGAO`, `buttonYes_Click`, the close path that invokes `maxFormHandler`, both right-click row-header handlers, and the two text-picking routines. It also appears in `Dispose` and in the nested ROW helpers: the X-ordered insert, `IsTitle`, the filter that keeps non-Chinese texts, and `GetDuiYingString`. It is unclear why the code was written this way. It adds nothing, and it buries the actual test behind a name that says nothing about it.

The fix is to fold each single-use temporary into the `if` that consumes it. I am not looking for a wider cleanup. Renaming the real state variables, extracting methods or merging branches would all mix behaviour questions into what should be a mechanical edit. Some booleans genuinely carry state, and those stay as they are. `flag3` in `CheckBGAO` records whether the base elevation has been found and is tested as `!flag3` on later iterations. `flag2` in `IsTitle` and `flag` in the ROW loops are set inside an inner loop and checked after it. `setBG` and `setCG` hold the results of `Engineering.GetSetBG` and `GetSetCG`. Only their redundant copies, `flag8` and `flag9`, go away.

The risk in inlining is changing evaluation order or short-circuiting, so I check each one. Every temporary is assigned immediately before its `if`, with no intervening statement. Moving the expression into the condition therefore evaluates it at the same point and exactly once. Compound conditions keep their `&&`/`||` structure, so short-circuiting still protects against nulls. This covers `ts[k] != row && ts[k].Count >= 3 && !ts[k].IsTitle()`, `row != null && ts[k] != row`, `disposing && this.components != null`, and the `SelectedIndex == -1` pair. Negated temporaries like `flag6 = !flag3` become `if (!flag3)`, and `flag3 = !this.CheckBGAO()` becomes `if (!this.CheckBGAO())`. Calls with side effects, such as `CheckBGAO` itself, still run exactly once.

Where the code checks `this.dgv0 != null` twice in a row before filling `kzt` and invoking `maxFormHandler`, I keep two separate `if` statements rather than merging them. Keeping the edit strictly one-to-one makes it trivially reviewable. Thresholds and literals stay untouched: the `< 2` column guard, the `< 10` and `< 7` pixel distances, the `0.01` angle tolerance, `Count < 3`, `DataRows.Count < 1`, the `127` character cutoff, and the strings "CONCRETE", "POUR", 首层 and 底层. Comments that describe the behaviour remain accurate, because nothing they describe changes. No other file needs touching, since these are all locals inside method bodies.

After editing, I want to confirm it builds and that no numbered flag name is left with a dangling reference. The temporaries are all `flagN` locals, and some numbers are reused across methods while real state variables keep their names. An overeager search-and-replace could clobber something like `flag3` in `CheckBGAO`, so I check each removal by eye.

Since behaviour must not move, tests should pin down the current outcomes rather than anything new. For `CheckBGAO`, a blank name becomes "CONCRETE". A grade containing "POUR" is upper-cased, and anything else is cleared. A null elevation below the base is skipped, and a failed parse is handled as before. For the ROW helpers, a row containing 首层 or 底层 is a title. A first character below 127 is rejected. `GetDuiYingString` yields "" for unmatched columns. `buttonYes_Click` still shows its messages for an empty grid or an unselected combo box. Most of this is UI-bound, so a manual pass through picking a table and confirming it is probably the practical check alongside whatever ROW-level tests exist.